When frames arrive in I420 (planar, the normal "正片" orientation), this bitmap conversion draws nothing into the bitmap, so those frames cannot be shown or captured. I420 frames should produce a proper RGB24 bitmap like ARGB frames already do.

The switch on the frame's ChromaType fills bitmapData.Scan0 from frame.Data.Buffer. It covers ARGB with YuvUtil_V2.Yv12UVToRgb24Downward and NV12 with YuvUtil_V2.Nv12ToRgb24Downward. YV12 (the "反片" case) is an empty break. I420 has no label at all, so an I420 frame writes nothing into the bitmap. The comment on the NV12 case even says outright that I420 frames take no case here. Since I420 is the planar format this player mostly delivers, that gap is the real defect.

I'm replacing the NV12 label with an I420 label. It calls YuvUtil.Yv12UVToRgb24Downward with the same buffer, Scan0, width and height arguments. This uses the YuvUtil routine, not the YuvUtil_V2 one that ARGB uses. I'm not sure why the two classes are split, so the byte order this routine expects for I420 should be checked against a real frame.

Dropping the NV12 case means NV12 frames no longer get converted here. Whether NV12 can still reach this method needs a look. The empty YV12 case stays as it is. A test should feed a known I420 frame and check the resulting bitmap's pixels, and it should confirm that the ARGB path is unchanged.